Several fields and parameters in the upload and processing code have names that do not match what they hold. The uploader keeps a CancellationTokenSource in a field and constructor parameter called a "cancellation token", and the Revit and IFC callers do the same. That makes it easy to confuse the source with its Token. Elsewhere there are throwaway names like "test", "alterTest" and "del", and a file-name pair where "fileName" holds the full path. I want these names to say what they hold, so the code reads correctly. Behaviour must stay exactly the same.

In DataUploaderService the field _cancellationToken and the constructor parameter cancellationToken are both typed CancellationTokenSource. The worker loop reads IsCancellationRequested from it while waiting on _lock, and the upload step hands the whole source to _itemsAsync.UploadItems. The Revit helper stores a CancellationTokenSource under the same name. It calls Cancel on it when the window is closed, creates it fresh each run, and reads .Token from it when building SpatialLocationBuilder and RoomBuilder. The expression _cancellationToken.Token is the clearest sign that the name is wrong. IfcProcessor also holds the source under the same misleading name.

The fix is to rename the field and parameter to _cancellationTokenSource and cancellationTokenSource everywhere the source is held. I could instead pass just the CancellationToken into the uploader. But UploadItems takes the source, and I can't be sure that callee never cancels through it, so changing types is a separate, riskier job. A pure rename keeps every call and signature shape the same. The constructor parameter name changes, so any caller using a named argument would break. I should search for that, though the callers I know pass arguments by position.

Other names get the same treatment. In ElementParameterBuilder, "test" becomes "collector", "alterTest" becomes "viewCollector", and "del" becomes "definitionParameter". "viewIds" holds Elements, not ids, so it becomes "viewsAsElements". In the IFC UI file loop, ofd.FileNames gives full paths but is stored as "fileName", while SafeFileNames is stored as "filename". These become filePath and fileName, and I must keep the argument order to Configure and AddSourceFileToUI. That swap is the one real hazard: getting one argument backwards would quietly pass a path where a name is expected. I will check each call site against the old meaning.

No behaviour should change, so tests should confirm what already holds. Cancelling the shared source still makes the uploader drop its queue and return. UploadItems still receives the same source instance. Picking files still resolves source files by the safe name and passes the path as the last argument.